The disk details header code carries an explicit cast that adds nothing when the quota, counted in hours, is passed to the uptime formatter. The cleanup should leave it easier to read while the rendered quota text stays exactly the same.

In the disk header builder in MainWindow, when disk.GetQuota() is not null, its Value is cast to double and passed to TimeSpan.FromHours. The result then goes to Format.FormatUptime, followed by a suffix string. The quota is set elsewhere from a whole-number hours value, so it is probably a nullable long. A long converts implicitly to double, which makes the cast noise. The same tidy-up removes a similar cast elsewhere, such as the redundant (long?) in the quota setter. I am dropping the cast instead of changing the quota's type, because the type is shared with the parsing code.

The main risk is overload resolution. If FromHours has an integer overload in the target framework, removing the cast could change which overload is chosen. That still needs a look. A long does not convert implicitly to int, so the double overload is probably still picked. The null guard and the formatting stay as they are. A test should pin down the rendered text for a known quota value, for example 26 hours, so any change in output is caught.